Page navigation in the view models is duplicated. Some pages inline the service-locator lookup of the main view model to switch the current page. Others use private or base-class helpers. Every page should switch pages the same way, through one shared, public entry point, so navigation logic lives in one place.

Today this guidance view model builds its PreviousView command with an inline lambda. The lambda resolves MainViewModel through ServiceLocator.Current and assigns a freshly resolved HomeViewModel to CurrentViewModel. HomeViewModel has its own private static Navigate<T>, and a base view model has a protected one. Pages outside that hierarchy, like this one and the firmware selection page, repeat the lookup by hand. The cause is that no helper is reachable from every view model.

I'm moving Navigate<T> onto MainViewModel as a public static method, because MainViewModel owns CurrentViewModel. I considered widening the base-class helper instead. That would still leave out pages that don't derive from it. Here PreviousView becomes a RelayCommand over the method group MainViewModel.Navigate<HomeViewModel>, so the CommonServiceLocator using can go. Behaviour should stay identical: the same lookup, the same assignment. The private and protected copies get deleted and their callers requalified. HomeViewModel still calls ServiceLocator in Exit, so its using probably stays. A test should check that executing PreviousView leaves MainViewModel.CurrentViewModel set to the HomeViewModel instance.